When joints are gathered for synchronization, both for a set of supports and for a single shape, the start joints of the sections get through without any check. A missing (null) start joint, or one with no cutback joint spec, can end up in the joint set. Only non-null joints that have a cutback spec should be collected, the same as end joints and shape joints.

Both gathering sites build the joint set from three sources: each section's JointStart, each section's JointEnd, and the joints from GetAllJoints on the supports or on the shape. The Where that drops nulls and keeps only joints for which CutbackJointProvider.ContainsSpecOf(j, true) holds sits inside the outer Concat. So it filters only the JointEnd sequence plus the GetAllJoints sequence. JointStart values are added after that filter, unchecked. That is a misplaced parenthesis, not a wish to treat start joints differently. The result can hold null, and joints with no cutback spec. Either one probably breaks or misleads later code that expects every joint to have a spec.

The fix is to close the parenthesis after the JointEnd selection in both places. Then the three sources form one flat chain, and Where and ToHashSet apply to all of it. I could filter JointStart with its own Where, but that repeats the predicate. A single filter over the whole chain is clearer and keeps both sites the same. Duplicates across sources are still collapsed by ToHashSet. A test should use a section whose JointStart is null, and another whose JointStart has no cutback spec. It should check that neither ends up in the joint set, for both the supports path and the single-shape path, while valid start joints still appear.